The pathfinding code carries small bits of clutter. There are temporaries that are assigned and then used only once, and a misleading enumerator name in the priority queue. This makes the code harder to read. I want it tidied so it reads clearly, with no change in behaviour.

The path query method stores the result of FunnelAlgorithm in camFunnel only to return it on the next line. In the midpoint fallback that builds dcam, the edge midpoint goes into t just before AddLast. In PriorityQueue, the enumerator over list.Keys is called pair, which suggests a key/value pair when it only yields keys. None of this is a bug. It is noise, and the misleading name could confuse whoever next touches Dequeue. I'll return the FunnelAlgorithm call directly, pass the midpoint expression straight to AddLast, and rename pair to keys. The order of evaluation and the values stay the same.

The empty-queue case is unchanged: MoveNext still runs and list[priority] still throws, as the comment says. The player gravity body has a similar unused local elsewhere, and that can be cleaned up alongside. Existing path and queue tests should pass unchanged. A quick check that Dequeue still returns the lowest-priority value first is enough.